In the field designer, editing an existing field on a record type and ticking Required (or changing whether it is the summary field) and then pressing Save does not stick. The name and choices are saved, but the Required setting on the record type's link to the field is lost. The setting should be saved along with the rest, because required fields drive validation on records.

In EditTraitScreenViewModel's save path, UpdateTrait runs and then Storage.Update writes RecordTypeTrait.ToImmutableObject(). The screen edits form-level values, Required and IsSummaryField, and HasChanges compares them, so Save becomes enabled. But those values are probably never copied back onto RecordTypeTrait before that write, so the stored link keeps its old Required and IsLabel values. The fix is to copy Required and IsSummaryField onto RecordTypeTrait.Required and RecordTypeTrait.IsLabel right before the update. I guard the copy with HasRecordTypeTraitAttributeChanges so an unchanged link is left as loaded. I keep the existing order: the trait is written first, then the form link, and errors are logged and shown while the screen stays open. I prefer copying the values at save time over binding the checkbox straight to RecordTypeTrait. Binding directly would change the live object before Save and break the change comparison and Cancel.

The Issue53 UI test should cover this. After renaming Material to "Material used", it ticks the first CheckBox on the edit page (the Required box) and saves. Then it reads GetRecordTypeTraits for the wall type and asserts the "Material used" entry is Required. Checking storage rather than the page catches the case where the UI looks right but nothing was saved.